In the updates form, the click handlers are named for the wrong buttons. The "Go to Website" button runs a handler called `downloadBt_Click`, and "Download Now" runs one called `downloadBt_Click_1`. Both buttons already do the right thing. But the names mislead anyone who maintains the form, and the doc comments have to explain the mix-up. Each handler should be named after the button it serves.

Right now the designer wires websiteBt.Click to downloadBt_Click, which calls Process.Start(GlobalStrings.WebSite). It wires downloadBt.Click to downloadBt_Click_1, which calls Process.Start(downloadURL). The behaviour is correct; only the names are off. The "_1" suffix looks like a designer double-click made after the first name was already taken. The doc comment on downloadBt_Click even has to warn that it belongs to the website button. I'll rename the first handler to websiteBt_Click and the second to downloadBt_Click. I'll update both the method definitions and the designer's event hookups so they stay paired, and trim the comments now that the names explain themselves.

The order matters because the name downloadBt_Click is reused. If I rename only the methods, or only the wiring, "Download Now" could end up opening the website. Both hookups need to change together with the methods. The bodies stay exactly as they are. I should search the project for any other reference to downloadBt_Click_1 or the old downloadBt_Click, though probably nothing else uses them. A check worth pinning down is that clicking websiteBt starts GlobalStrings.WebSite and clicking downloadBt starts downloadURL.